In the Bing Maps extended layer, the control that shows each layer item is fixed, so a derived layer cannot show its items with a different pushpin or control. Subclasses need to be able to supply their own item control. The default should keep today's behaviour: a pushpin that comes to the front when touched.

The layer item control is created, wired and added to Children somewhere in this class, probably inline where items arrive, so a subclass cannot change it. I want a protected virtual factory, CreateLayerItemControl, that takes the IIFWLayerItemVM and returns a Control. The default builds an IFWBingMapExPushpin with the view model cast as IFWAbstractGeodesicPushpinVM, hooks PushpinTouched to OnPushpinTouched, adds it to Children and returns it. A lighter hook that only picks the control type is possible, but an override would then lose the wiring and the insertion. So the whole step goes in one override point, and the GreatMaps layer gets a GetPushpinControl that only builds the pushpin. The call sites probably still need updating to use the factory. The existing removal logic only detaches pushpins and leaves other control types alone, so an override that returns a non-pushpin has to handle its own cleanup.

The cast uses "as", so an item that is not a geodesic pushpin view model gets a null ViewModel instead of throwing. I should still check whether the pushpin accepts a null view model. A test should confirm that the default path adds exactly one pushpin to Children and that touching it brings it to the front. It should also confirm that an override's control is the one that ends up on the map.